The discovery client tests for added, updated and removed devices can pass without proving anything. Each one asserts inside the DeviceUpdated handler, so if no event is raised nothing is checked. The fixtures also use the bare hostname "Test1", with no service suffix, so they do not look like a real announcement for the configured service. The removal test announces its device before the client is started. I want these tests to fail when the expected event is missing or duplicated, and to use realistic suffixed hostnames and a sensible start order.

Right now the three tests in TestMulticastDnsClient attach a lambda to testClient.DeviceUpdated and run Assert.Equal inside it. The handler only runs if the client raises the event. If the client drops the announcement, for example because the hostname does not match the service it listens for, the handler never runs and xUnit reports a pass. A handler that runs twice would also go unnoticed unless the second call happened to differ. These tests therefore cannot tell "the event arrived and was correct" apart from "nothing happened".

There is a second way these inline assertions can misbehave. The clients are created with `using`, so Dispose runs at the end of each test method. The new comment I plan to write says Dispose reports the device as removed. I still need to confirm that in the client, but if it does, that late Removed event would reach the same handler. In the added and updated tests the handler expects AddedOrUpdated, so the assertion would throw during disposal, far from the real check and with a confusing failure. Collecting every DeviceUpdatedEventArgs into a local List and asserting right after SendDeviceAnswer avoids that. The check happens before disposal, and the events it sees are exactly the ones caused by the announcement.

I considered keeping the handlers and adding a boolean "was called" flag. Assert.Single on a captured list is simpler and stricter. It fails when there are zero events or more than one, and it hands back the single event so I can compare UpdatedDevice and UpdateType directly. The same pattern fits all three tests without any extra synchronization. That holds as long as the mocked service delivers answers synchronously, which the current tests already seem to rely on.

The hostname in each fixture Device changes from "Test1" to "Test1.mockservice.local". The old comment in the added-device test claimed the event is expected even without a service suffix. That describes leniency I do not want the tests to depend on. Once the tests actually detect a missing event, an unsuffixed name would probably be filtered out and the test would fail for the wrong reason. The name "Test1" passed as the third constructor argument stays as it is. I should check that "mockservice" matches the service name configured through clientSettings or the mocked factory. That is probably where the suffix comes from, but I have not confirmed it.

In the removal test the device is announced before testClient.Start() is called. If the client ignores answers until it is started, the device is never known, and the later removal may not produce an event at all. With the old inline assertions that silent case passed, but with Assert.Single it would fail. I am moving Start() ahead of the add announcement so the device is really registered first. The handler is still attached after the add, so the list should only ever hold the removal. I am updating the comment so it says "after Start".

What the tests should pin down after this: one announcement of an added device yields exactly one AddedOrUpdated event carrying an equal Device. A second announcement with a later timestamp yields exactly one AddedOrUpdated event carrying the new last-seen time. A removal of a previously registered device yields exactly one Removed event with the device as it was announced. All of these checks happen before the client is disposed.